The steady-driver achievement check uses finish-reason and race-type names that no longer match the shared enums. Other achievements and career code use `RaceFinishReason.EventFinished` and `RaceType.Race`, so this file no longer builds. Update it so it compiles and its unlock rule stays the same.

Right now `SteadyDriverAchievement` tests `setupInfo.Results.FinishReason` against `RaceResults.FinishingReason.Finish` and the race type against `RaceType.Circuit`. The rest of the project has moved to a single `RaceFinishReason` enum, whose normal-completion value is `EventFinished`, and calls the standard lapped race `RaceType.Race`. Sibling checks are being moved onto these names too: `WinLikeABossAchievement`, `WinnerAchievement`, `ChampionAchievement`, `PacifistAchievement`, `CareerInfo` and `UserInfo`. The old names probably no longer resolve, so this file fails to compile.

My fix is to swap each old name for its equivalent and leave the logic alone. The check still needs a first-place index of 0, a non-tutorial game type, and exactly zero `distanceDrifted`, as the comment says. I will not touch the float equality or the unguarded `FinishingPositions[0]` access here. I still need to confirm that `RaceType.Race` really means what `Circuit` meant. A test should cover a finished, drift-free Race win outside the tutorial, which unlocks. It should also cover any drift, a tutorial game, or another finish reason, none of which unlock.